The handler that runs on sign-in and sign-out does more than its name says. Besides updating the tray menu's sign-in item, it also closes the Asset Manager window. Anyone reading the startup wiring sees only a menu refresh. The name should describe both effects, and the reason the window closes should be documented where the handler is declared.

Right now UpdateSignInItem sets _signInItem.Text to "Sign out (email)" or "Sign in" depending on _auth.IsAuthenticated. It then closes the "Assets" window if _windows holds one. The reason for the close sits in an inline comment: the Asset Manager loads one user's assets when it is first shown. The method is hooked to _auth.LoggedIn and _auth.LoggedOut through Dispatcher.Invoke, and it is called once more after TryRestoreSessionAsync. At those call sites the name suggests a menu refresh only, so the window closing is a surprise.

I'll rename it OnSignInChanged, which describes the event it responds to rather than one of its effects. I'll move the explanation into an XML summary covering both jobs. The behaviour stays the same, so the only other edits are the three references in startup. I considered splitting it into two methods, but that would mean wiring two handlers per event for no gain. No new test is needed. Existing behaviour around the sign-in label and closing the Assets window should still hold.